When a ceiling fan or fan coil is created through the output dialog, it is placed on the chosen interface and is editable there. Once the configuration is saved and reopened, though, the fans are not reliably found again on their interfaces. Each fan created this way should reopen on the interface module it was created on, with no load messages. That way a saved project keeps its fan wiring and does not need to be reworked by hand.

When the form builds a fan interface today, it creates a TTVentilation or TTFanCoil for each entry in fanLoads and adds it to mInterface.mFans under its load. It gives the fan no function sets and puts nothing in mInterface.mRelays. The reader, going by the comment I'm writing, finds a fan's interface through the relay switched by the fan's first function set. A fan saved without that link probably has nothing tying it back to its module when the file is read. So for each fan index i I'll create a TTRelay numbered mInterface.mRelStart + i, store it in mRelays under i, and add function set 1 as a RELAY function pointing at that same number. That gives the fan the same shape the reader expects, which is better than teaching the reader a second way to find fans.

A side effect is that a fan interface now has entries in mRelays. GetOutputs lists relays first, so those helper relays would show up in the output list next to the fans. I'll skip relays in GetOutputs when IsFanInterface is true and note in the doc comment that a fan interface's relays belong to its fans. Whether the relay numbers from mRelStart can clash with relays elsewhere still needs a look. The test should create two fans on different fan interface kinds (203 and 205), save, reopen, and assert that no messages appear and each interface holds exactly one fan.